While the updater downloads several changed files, the progress bar falls back to 20% each time a new file starts, then climbs again. With many files the bar keeps jumping backwards. Progress should only move forward across the whole download so users can tell how far along it is.

The loop over `changed` reports progress twice per file. First comes an initial `status` call when the file starts, then a callback from `Download` that maps the file's 0–100 progress `n` onto the 20–85 band using `done`. The callback already takes finished files into account, but the initial call always passes a flat 20. So after the first file, every new file briefly resets the bar to 20 before the callback moves it back up to where it belongs.

I'll make the initial value use the same formula with `n` at zero: 20 + 65 × done / changed.Count. Integer division here floors the value, which matches the `(int)` cast the callback applies at n = 0, so the two calls agree at each file boundary. Division by zero can't happen, because the loop body never runs when `changed` is empty. A test should check that the percentages reported across a multi-file update never decrease and stay between 20 and 85.